Two related queries return wrong results today. A filter such as "Subtype eq 'VetroLattine'" gets mangled because operator words are rewritten even inside names and quoted values, so the query fails or matches nothing. And when GetThings hits one resource it cannot read, the readable hits gathered so far are thrown away. Filters should keep their values intact, and partial results should still be returned alongside the error.

The where-clause translation calls Replace on the bare substrings "eq", "gt", "ge", "lt", "le" and "ne" across the whole filter. Any column name or value that contains those letters gets changed too: "VetroLattine" contains "ne", so the quoted value comes out corrupted. A real tokenizer would be the thorough fix. But the filters we accept put spaces around the operator, so matching " eq " and replacing it with " = ", and the same for the other operators, is enough. A value would only be touched if it contained a spaced operator word, which is unlikely. The repeated "gt" line does no harm, and the LIKE mapping stays as it is. A test should add a bin whose subtype is VetroLattine and query it with "Subtype eq 'VetroLattine'".

In the resource loop, the catch block calls result.Clear() before it appends the IoTError, so one bad endpoint wipes out every hit collected before it. I'll build the error string once, append it to result without clearing, and pass only that string to ReportError. The test should point bin1 at a missing file and check that the document still contains bin2 as a thing, that numberofhits reads 1, and that an IoTError naming the missing file is there. Separately, GetDataStreams entries need a comma between them so the output parses as a JSON array.